Several locals and one private helper in the offline renderer's asset-loading code have vague or misleading names. GetValue loads a .dds image from disk. outputDir holds a file path, not a directory. dirName is specifically the MDL texture folder. materialsPath and mmpPath are the two halves of a split around the Materials folder. These names slow down anyone reading the long-path MDL handling or the texture loading. The names should say what each value actually is. Behaviour must stay exactly the same.

The texture branch builds the path to a .dds file named by the asset's Guid inside the asset store directory, then calls GetValue. GetValue opens the file when it exists and hands the stream to DirectDrawImageLoadSave.Load. The variable that holds that full file path is called outputDir, which is wrong on two counts: it is an input, and it is a file, not a directory. The comment above it says GetValue throws when the file is missing, so the comment has to follow whatever new name the method gets. I am renaming the method to LoadDirectDrawImage because it is private and that is exactly what it does. The path becomes imageFilePath, to sit next to imageFileName. Inside the method, the stream local s becomes stream.

In DoAcquireAssets, the result of _assetLoader.LoadAssets is called dictionary. That describes its type, not its content, so loadedAssets reads better where the loop indexes it by handle. The loop body, the null skip and the Exception handling stay as they are.

LoadMdlAsset uses dirName for the value from MdlModuleLoadSave.MdlTextureDirNameFromAssetPath. Right below it, assetPath is the asset's own directory, so a bare dirName invites mixing the two. I am calling it textureDirName. It appears in five places: the initial assignment, the LongDirectory.Exists and GetFiles calls that gather textures, the reassignment after HandleLongPathMdlAssets rebases the path, and the argument to LoadMdlModule. The reassignment matters. The existing comment says the texture folder must be recomputed after rebasing, so every occurrence has to be renamed together, or the rebased value never reaches LoadMdlModule. Because the compiler would reject a missed declaration, a partial rename cannot compile silently. Even so, I will check that the reassignment still targets the same variable.

HandleLongPathMdlAssets splits assetPath at the last "\Materials\" using an ordinal LastIndexOf. The prefix is currently materialsPath, but it is the parent of Materials, because the code appends "\Materials" to it to get the copy source. The suffix, mmpPath, starts with "\Materials\" and is appended after "\Assets" under the temp folder. materialsParentPath and materialsSubPath match those roles and the example in the comment. I am not touching the split itself. A missing "\Materials\" still gives index -1, and Substring then throws as the comment warns. That is behaviour I am leaving alone in a rename-only change.

I considered broader cleanup, such as making the loader return a typed result instead of object/Exception, or guarding the -1 index. I am holding off. Both change behaviour, and callers that rely on the Exception-as-value convention would need review. Keeping this to renames makes it easy to review and safe to merge alone. Since everything renamed is private or local, nothing outside this class should need to change, though a quick search for GetValue in the project is worth it in case reflection or a partial class touches it.

For tests, the existing behaviour is what to pin down. A .dds file named after the Guid in the asset store directory loads and produces a wrapper. A missing file makes the method throw. An MDL asset with an over-long path gets rebased under the temp folder as temp plus "\Assets\Materials\..." and is loaded with the recomputed texture directory. If those pass before and after, the rename is proven to be behaviour-neutral.